In the chart profile dialog, right-clicking a line in the tree opens the context menu, but the menu acts on whatever node was selected before instead of the line under the mouse. Also, deleting the profile the dialog opened with and then cancelling goes wrong: the dialog tries to restore a profile that no longer exists. The menu should act on the clicked line, and Cancel after such a delete should leave the data item on an existing profile.

The tree's `contextMenuTree_Opening` decides which menu items to enable by the tree's `SelectedNode`. A right click in a WinForms TreeView does not change the selection, so the enabled items and the action apply to the previously selected chart or line. The fix is to look up the node under the mouse with `GetNodeAt`, using `PointToClient(Cursor.Position)`, and select it when it is non-null. I do this at the start of the opening handler rather than in a mouse-down handler, so the menu state always matches the node it acts on. A click on empty space keeps the old selection.

For the delete case, `OnFormClosed` restores `profileOld` whenever `DialogResult` is not OK. If that profile was deleted in the dialog, restoring it would point the data item at a missing profile. So I restore only while `comboBoxProfileSelector.Items` still contains `profileOld.ID`. Deleting the selected entry also leaves the combo box with no selection while it fires SelectedIndexChanged, so `RefreshAll` needs to return early when `SelectedItem` is null.

The test creates a second profile so the current one can be deleted. It selects a chart node and places the cursor over a line, then calls the opening handler through reflection. It checks that the line becomes selected and that Delete is enabled. It then deletes the profile, confirms the message, and closes the dialog. Finally it asserts that `ProfileName` is no longer "ChartWindowTest" and is among `Profile.GetProfiles()`.